In the ribbon setup, the icon path for the "Démarrer l'analyse" button sits in a variable called `ipn2`. The name says nothing about its purpose and reads like a leftover from copied code. It should be renamed to say what it is, with the button's behaviour left exactly as it is. This is part of a wider naming cleanup across the add-in.

The ribbon code builds the `AnalyseStructure` push button and loads its large image through `NewBitmapImage`. The path comes from the resources folder next to the assembly and points to "IPN.png". That path is held in `ipn2`. The "2" suffix suggests the name was copied from another button's icon variable. It describes neither the button nor the image's role. I'll rename it `analyseIcon`. Naming it after the button rather than the file keeps it accurate if the image is swapped later.

This is only a rename. The file name, the button text, the tooltip, `AvailabilityClassName` and the `panel.AddItem` call all stay as they are. The variable has two uses, where it is declared and where it is passed to `NewBitmapImage`, and both must change together. I should check that no other variable named `analyseIcon` already exists in the same method. A fresh clean build is enough to verify the change. A manual check that the button still shows its icon would confirm the path was left alone.